The FX rate popup accepts an impossible rate date like "2011/07/32" instead of rejecting it. A malformed or nonexistent date should be refused with the same "Please Select Rate Date." message an empty date gets, so bad data never gets saved as a rate.

The PopupTests validation theory already covers an empty rate date and expects "Please Select Rate Date.", but nothing covers a rate date that is present yet invalid. A day-32 value in a slash-separated year-first format probably passes a plain non-empty check and reaches parsing or storage. I want the popup's validation to treat an unparseable or out-of-range date exactly like a missing one. That way it reuses the existing message rather than adding a new error string the UI and tests would also have to learn.

The handler side probably needs a strict date parse in the rate date check, and that still needs a look. Edge cases are a wrong separator order and impossible days, while well-formed dates like "04-02-2001" must keep working. The new InlineData row should keep every other field valid so that only the date triggers the error. The test should pin down that "2011/07/32" produces "Please Select Rate Date.".